SMB connection tests do not cover two real situations. The first is a password containing characters like "@", ":" and "/", which should still connect and browse. The second is a dynamic-accessor SMB2 login with a bad password, which should fail with a clear "SMB2 connection or login failed" message rather than something obscure. The failure-path checks should also require exactly one result line, not just take the first line. Otherwise extra or duplicated output goes unnoticed.

Today the SMB test checks a bad login by taking `.First()` of the test output. Any extra lines after the failure message would pass silently. I want `.Single()` there, as the success paths already use. The same tightening goes into the SFTP, SPFS, SPMS and OneDrive tests, so all failure checks insist on one line.

The SMB2 accessor code assigns `SMB2ClientPortable.CreateClient(pairs)` and carries on even when it returns null. A refused login then probably surfaces later as an unrelated null failure. I am throwing an `IOException` with "SMB2 connection or login failed" right after creation in both SMB2 classes, rather than null-checking at every later use. That gives the dynamic accessor a stable message to report. The test builds `Smb2("bad")` with `DynamicType` set to SMB2 and asserts that exact text as the single output line. I still need to check that the dynamic connection test passes the exception message through unchanged.

I also want a settings set whose password is "p@ss:w/rd" against 127.0.0.1 with path "share". The connection test must succeed, and browsing "Movies/m.mkv" must read back "share movie bytes". Those characters would break any place that splices credentials into a URL. The test should show the login works, not just that no exception escapes. Separately, folder listing via `GetFiles` now disconnects the returned tree connection at once, since folders need no open store. The existing browse-and-read assertions afterward show that file reads still work after that release.